Two export options misbehave. In single-pass mode, calling Export does not stream the requested pages to the single-pass output; it runs the ordinary whole-document export instead. The file written on Close() should be complete and should pass qpdf's checks, with no stale cross-reference entries. Separately, when a PDF/A validator is attached, encryption is dropped exactly when the validator allows it and kept when it does not. Encryption should be kept only when the conformance level permits it, so that PDF/A output stays valid.

Export currently handles the open-action script and then goes straight into the normal path. That path builds a new trailer on every call, recreates the document info if an earlier export disposed it and drops earlier offsets, even when isSinglePassMode_gm is set. Single-pass output needs something different. On the first export the single-pass writer should write its header, each call should pass only the requested page range to spOutStream_gm, and Close() should write the rest. So I branch early: call IntializeSinglePass_gm, write pages_gm for fromPageNo_pm to toPageNo_pm, then return. Its _spIntialized_pm guard means the header is written only once. I would rather do this than add single-pass checks throughout the shared generate path.

IntializeSinglePass_gm calls RegisterNewObject_gm, but it leaves whatever offsets the xref slots already hold. Generate_pm treats slots not yet written as free entries. I do the same here by setting newByteOffset_gm to -1 on every entry in xrefTable_gm. Without that, a slot that is never streamed could end up in the final table as in use, with a wrong offset.

In SetSecurityManager_pm the PDF/A check is inverted. It turns encryption off when PdfAValidator.AllowEncrypt is true. I negate the condition and correct the summary comment to match. Clearing UseEncryption on the caller's SecurityManager still lasts beyond the export, and I leave that as it is. Tests should export in single-pass mode over several calls and confirm that qpdf --check passes. They should also confirm that an encrypted PDF/A export keeps encryption when AllowEncrypt is true and drops it when it is false.